The script-file import in the FR services no longer builds. It refers to a status and a workflow type that the current constant enums do not define. Files with no review process must still start as not submitted, and "Custom Workflow" files must still get a custom workflow type and their process name.

The import logic sets `dataFile.Status` from `Status.NotSubmitted` when `DataReviewProcess` is "No Data Review Process". It sets `obj.StoreWorkFlowType` to `WorkFlowType.Custom` for "Custom Workflow". Neither name resolves against the enums the shared constants now define. The shared `WorkFlowType` has `NoWorkFlow`/`None`, `OOB`, `UserDefined`, `ReviewAndPost`, `TaskDocumentReview` and `Library`, and no `Custom`. The nearest meaning of a user-authored custom workflow is `UserDefined`, so I map to it rather than adding a duplicate alias. For the status, I point at the data file status enum. That enum needs a not-submitted member, numbered apart from the existing 0–7 error and posting values so stored rows are never misread.

Other code needs the same treatment. `TriggerWF` has to compare against the fully qualified `SharedInfra.Constant.WorkFlowType` members `None` and `TaskDocumentReview`, so that enum needs those members. The case-insensitive string comparisons and the `WFName` assignment stay as they are.

A test should check two things. A "Custom Workflow" entry must yield `UserDefined` with `WFName` taken from `DataReviewProcessName`. A "No Data Review Process" entry must get the not-submitted status, while any other process keeps status 0.